The client medications data adapter in MPBF.SQL exposes its Fill, FillBy…, FillPage… and GetRecordCount… members only as public methods of the concrete class. Code cannot call them through IClientMedicationsDataAdapter, so callers that want to depend on the interface, or swap in a substitute for tests, cannot use this adapter. Every public load and count member should be reachable through that interface and behave exactly as it does on the class today. GetFillParameters should be tied to the interface. The sibling adapters (appointment alterations, email, client medical conditions) need the same treatment.

Today the adapter's public members are Public Overridable functions with no Implements clause. The only exception is GetFillParameters, which implements both IDataAdapter.GetFillParameters and IClientMedicationsDataAdapter.GetFillParameters. VB never maps a class member to an interface member by name, so none of the Fill overloads, FillByClientMedicationGUID, FillByMedicationGUID, FillByClientGUID, FillPageByMedicationGUID, FillPageByClientGUID, FillPage, GetRecordCountByMedicationGUID, GetRecordCountByClientGUID or GetRecordCount is reachable through IClientMedicationsDataAdapter. That is the gap. Code that holds the interface cannot load medications or count them.

The fix is to add an Implements IClientMedicationsDataAdapter.X clause to each of those members. I am keeping them Public Overridable rather than writing separate private bridge methods or a wrapper class. This way a subclass that overrides Fill or FillPageByClientGUID is still the code that runs when the call comes through the interface, and existing callers of the concrete class see no change. Both Fill overloads can carry the clause Implements IClientMedicationsDataAdapter.Fill, because VB resolves each one to the interface overload with the matching signature. The interface therefore has to declare both Fill(dataSet, Guid) and Fill(dataSet), and every other signature has to match exactly, including Boolean for FillByClientMedicationGUID and Integer for the rest. I will check that against the interface declaration. I also need to confirm that the class header actually says Implements IClientMedicationsDataAdapter, because the clauses do not compile without it.

GetFillParameters is narrowed so that it implements only IClientMedicationsDataAdapter.GetFillParameters. Probably the class no longer implements IDataAdapter directly, or the interface now carries that contract itself. I have to verify which one, because if IDataAdapter is still a required interface on the class, dropping that mapping breaks the build. If some caller reaches GetFillParameters through an IDataAdapter reference, that caller needs a look as well.

Behaviour must not move. Fill(dataSet, clientMedicationGUID) still throws when the key is missing and returns 0 on success. FillByClientMedicationGUID still returns False for the same case. Fill(dataSet) still loads only the single record named by the cached parameter's Value once GetFillParameters has been called, and still fails on ToString when that Value is unset. The paging methods keep startRow zero-based and still ignore it when maxRows is negative. The GetFillParameters array is still created once and cached. Because of that caching, a caller that sets Value through the interface changes what a later Fill(dataSet) loads through either the interface or the class. That shared state deserves attention.

The same work applies to the other adapters. AppointmentAlterationsDataAdapter needs Transaction and its Fill/FillBy… members mapped to IAppointmentAlterationsDataAdapter. EmailDataAdapter gets the same mapping to IEmailDataAdapter and picks up an Imports Deklarit. ClientMedicalConditionsDataAdapter maps its members to IClientMedicalConditionsDataAdapter, and its namespace moves from BELBENIA.SQL to MPBF.SQL so it sits with the rest. That namespace move means any references to the old namespace probably need updating too.

Tests should hold the adapter as IClientMedicationsDataAdapter and call every mapped member. Fill with an unknown GUID should throw, and FillByClientMedicationGUID with the same GUID should return False. A known GUID should load one row with return value 0. Paging through the interface with a negative maxRows should load everything the query returns. The counts should agree with the loaded rows. GetFillParameters called twice through the interface should return the same array, and setting its Value should make Fill(dataSet) load exactly that record. A subclass override should also be exercised through the interface to confirm it is the one that runs.